After importing a camera list, a camera that is registered again does not resume its periodic status polling. It streams video, but its configuration stops refreshing. Re-registered cameras should be polled again like any newly added camera. Otherwise their shown settings go stale.

Importing a camera list with DoesImportCameraList set closes every camera first. That also ends the tracking work, such as the get_limitation_info.cgi request, which runs every 3 seconds. When the same camera is registered again, video comes back, but the polling that fetches get_config.cgi probably does not restart. The likely cause is per-camera state left behind from the earlier session, for example a "polling already started" marker that the import never clears. I still need to find where that state lives. The fix belongs there, so that re-registration starts polling the same way a first registration does.

For the test I am adding an integration case next to the existing ones. It connects a camera, waits for a first frame and for limitation polling to begin, then dispatches ImportButtonClickedAction. After a wait longer than one 3-second interval, it registers the camera again. It records the get_config.cgi request count, waits for a frame, and checks that the count goes up. The fixed delay after the import lets the old polling loop finish, so the test does not count old polling as new.